The example program has no automated check. Its README describes running it as a server and a client configured from their files, plus a command that reports whether a TLS server's certificate is accepted. None of this is covered by the test suite, so the example can drift from the library and nobody notices. We want tests that run the example under mono the way the README does, compare its printed output, and exercise the certificate command against a real TLS listener without duplicating the certificate-test scaffolding.

The certificate test has a private helper, Accepts, that takes a certificate and a store name. It starts a TcpListener on loopback at port 0, serves one TLS connection with that certificate, and inside the same method opens a ReusableTcpClient to "localhost" and calls GetSslStream(store). It returns true if the handshake succeeds and false on AuthenticationException. MakeCertificate, which calls openssl, is also private. For the example's tls command I need the same listener, but the client side has to be a mono process running Example.exe with "tls localhost PORT STORE", and its output checked for "certificate accepted". As written, Accepts hard-wires the in-process client.

I want to split the server part from the client part instead of copying the listener code into a second test. The method becomes Serve, which takes the certificate and a Func<int, bool> connect. It passes the listener's port to connect and returns what connect returns, keeping the existing finally cleanup. The old client logic, including catching AuthenticationException, moves into a lambda in ServerCertificateIsJudgedAgainstTheStore, so the test asserts the same things as before. I make Serve and MakeCertificate internal so the example tests in the same namespace can reuse them.

One edge case is that connect runs inside the try, so an exception other than AuthenticationException still reaches the finally and the listener shuts down. The example's own tls command catches AuthenticationException and prints "certificate refused", so that test only needs to compare strings. The free-port trick used in the client tests should also move to a shared helper on TestServer, since the example server test needs a port to pass on the command line.